The conversion of a stored eol_cat backcolor number (0xRRGGBB, red in the high byte) into a display colour is written out by hand in more than one form. It should be done in one shared place, so every view paints category colours the same way.

In fMem_WELVANOR, while filling the list, I read backcolor from eol_cat for each event's category. If it is non-zero, I shift and mask it into an opaque Color.FromArgb. The same expression sits in fPrg_WELVANOR, where it picks the log line colour for RTB_WriteLog. The byte order is easy to get wrong in a copy; the packing is red high, blue low, not the BGR order of an OLE colour. So I want one helper, RgbColor in mProcedure, with that convention written in its comment, and both forms calling it.

The zero check stays with the caller. Here zero means "leave the item's default background", and in the program form it falls back to RTB.BackColor. The helper only converts. A test should pin down that 0xFF0000 gives opaque pure red and 0x0000FF gives blue, and that alpha is always 255.